The Waveform presentation sources carry many stale using directives for namespaces that are no longer referenced, and they lack the imports the current code needs. I want each file's imports trimmed and corrected so the project builds cleanly and the dependencies are easy to read.

This file imports several namespaces it probably no longer uses: Agilent.SA.Application.UI.Blocks, Agilent.SA.Application.UI, Agilent.Sa.System, Keysight.XFramework.Common.Infra, Keysight.XFramework.Composition, Keysight.XFramework.Presentation.Host and Keysight.XFramework.Requirements. It also appears to depend on types from Agilent.SA.Vsa and Data that are not imported. My plan is to drop the unused directives and add those two. The sibling Waveform files, the SweptSA file and the HkPanel source file have the same problem and get similar treatment, some with their own additions such as Xsa.Presentation.ComplexSpectrum or System.Windows.Threading.

I only touch using directives and leave the namespace Xsa.Presentation.Waveform and the code below it alone. I would rather edit the imports by hand than add global usings, because global usings would hide which file needs what. The risk is that a directive I remove still supplies an extension method or an ambiguous type name, so I still need to check every removal against the actual uses. The test is a clean build with no new warnings and no change in behaviour.